Deleting selected records in this module can crash with a null reference. This happens when a record carries an R_DTMXID whose matching row is no longer in the R_CB_HSTZ_DTMX table of the biz model. The delete should just skip the missing detail row and finish normally, logging the command as usual.

Inside the loop over selectedRecords, when R_DTMXID is not null, the code looks up the row with TableByName("R_CB_HSTZ_DTMX", "").FindByID(...) and calls Delete() directly on the result. FindByID probably returns null when the ID isn't present in the loaded model. That could be a row already deleted earlier in the same loop, a model that reloaded, or a stale link. In that case the chained Delete() throws, and the loop aborts before base.LogCommand() runs. The nearby comment says the row is removed once the mirror model reloads, so an already-missing detail row is a plausible state rather than corruption.

The smallest correct fix is to keep the lookup result in a local IGSPRecord, check it for null, and delete only when it exists. Missing rows get skipped quietly, not reported, because the goal is that the row is gone, and it already is. A test should select records whose R_DTMXID points to an ID absent from R_CB_HSTZ_DTMX. It should check that no exception occurs, that the other matching rows are still deleted, and that LogCommand still runs.